When a full-health defense tower gets the DefenseHealth1 upgrade, its maximum health rises but its current health does not. A tower at 350/350 should end at 450/450 after the upgrade. Instead the purchased healing is lost, so the upgrade is worth less than advertised.

In the upgrade-applying method, the stats are reset first: maxHealth goes back to 350, along with arrowHitMultiplier, lightningHitMultiplier and the others. Then, when the new upgrade is DefenseHealth1, it calls Heal(i.value), and only after that does the loop over upgrades recompute maxHealth. The existing comment even says so. So Heal runs while maxHealth is still the base 350, and it is probably clamped there. A full tower gains nothing, and the higher maximum only shows up afterwards.

The simplest fix is to move the DefenseHealth1 heal to after the foreach, so it clamps against the recomputed maximum. I could raise health inside the loop when the health upgrade is found. But that loop reruns for every upgrade already owned, so old upgrades would heal again. Healing once, keyed on the incoming i, avoids that. A damaged tower still gains at most i.value, up to the new cap. The test should buy DefenseHealth1 on a full tower and check both maxHealth and health equal 450.